On devices whose locale writes decimals with a comma (for example ru-RU), tutorial forms end up mispositioned. The numbers in the tutorial config should be read the same way on every device. A test should then confirm the first tutorial screen's layout under such a locale.

TutorialManager reads pos, size, anchor, centerImage and topText values as "x,y" strings. It splits each on a comma and parses each half with float.TryParse using the current culture. In ru-RU the decimal separator is a comma, so a part like "0.5" probably fails to parse. Per the code's own comment, a failed parse leaves that component at 0, and the form silently collapses toward the corner. I want the tutorial config to parse culture-independently, so every one of these TryParse calls should pass NumberStyles.Float and CultureInfo.InvariantCulture, and the comment should say so. Changing the split character would not help, because the data's own decimal point is the issue.

In the existing first-tutorial test I set CultureInfo.CurrentCulture to ru-RU before booting. Then I assert that the TutorialForm "content" RectTransform's anchorMin equals (0.5, 0.5). With the old culture-bound parse that value would probably come out zero.